A scripted click by button name cannot reach icon-only buttons. They have no text label, and their object names don't say what they do. So test or automation steps can't press them by the words a player sees on hover. The click helper should also find a button by its tooltip text.

Today `click(name)` looks through every active `Button` in the scene. It picks the first one whose object name, or whose child `TextMeshProUGUI` or `Text` label, matches the text, ignoring case. Icon buttons built as `JALNERO.UI.Buttons.ConfigurableButton` show an image instead of a label, so those checks miss them. The only human-readable text they have is their tooltip. Scripts that set up the station panel probably need to press such buttons, for example module entries built from a configurable button template. So I'll add one more alternative to the same `FirstOrDefault` predicate. It compares `toolTip.label.text` from the button's own `ConfigurableButton` component.

The order of checks matters. Name and label are still tried first, and a button that matches any of the checks short-circuits the rest. So a button that already matches still matches, but an earlier button in the list whose tooltip matches would now be picked before it. The `?.` on the component handles buttons that aren't configurable. I still need to check whether `toolTip` or its `label` can be null on some configurable buttons, because that lookup would throw. A test should click an icon button by its tooltip text and confirm its handler fires. It should also confirm that an unknown text still only logs the "No button" warning.